The soldier's rifle round, the drone's bullet and the turret buddy's bullet are each assembled by hand with the same steps: a sound source, a PistolBullet dealing 10 damage, and a bullet-hole impact. Setting up a basic enemy round should live in one place, so the three cannot drift apart.

Right now the soldier prefab in LevelContents builds its "RifleBullet" inline. It makes a placeholder, adds an AudioSource and a PistolBullet, sets Damage to 10, gives it a "BulletHole" placeholder as m_ImpactPrefab, and hands the result to EnemyPrefabs.RangedTree. The drone and turret-buddy setups in EnemyPrefabs repeat the same sequence with other names, and the buddy also sets Range and bulletspeed. I am pulling that sequence into one helper on EnemyPrefabs that takes the name and returns the PistolBullet component. Returning the component, not the GameObject, lets the buddy adjust Range and bulletspeed without a GetComponent call. Callers that want the object take .gameObject.

The soldier only needs the plain round, so it passes Round("RifleBullet").gameObject straight to RangedTree. A test should confirm that each of the three bullets still has an AudioSource, Damage of 10 and a BulletHole impact, keeps its own name, and that the buddy keeps Range 30 and bulletspeed 200.